The recorded flight-action data has a misspelled speed field, `forwad_speed`, and the slider-input method is named `IsTouchSlider`. That name reads like a boolean check, but the method actually handles the touch. Both names mislead anyone reading or extending the replay code. The misspelling should be fixed, and the method should get a name that says what it does. Recording, replay and slider behaviour must stay exactly as they are.

The action struct that stores per-frame plane state has a field called `forwad_speed`. I use it in two places here. When recording, it is filled from `plane_controller.ForwardSpeed`. When replaying, it is written back into `plane_controller.ForwardSpeed`. I'll rename the field in the struct's own file to `forward_speed` and update both uses. Other code may also touch the old name, such as serialization or another consumer of the struct, so I still need a project-wide search for it. If recorded actions are saved by field name, for example through JSON or Unity serialization, older data would lose the value under the new name. That needs a look before I settle on the rename.

`IsTouchSlider` returns void, is called every frame in the update path before the `IsReplaying()` check, and handles the slider touch. The "Is" prefix suggests a predicate, which is wrong, so `HandleSliderTouch` describes it better. It is private here, but I'll still search for other callers. The method body stays untouched, including the mouse/touch condition that relies on && binding tighter than ||. A test should confirm that a recorded forward speed survives a record-then-replay round trip unchanged.